When the georeferencing wizard finishes on a plain image in create mode, the undo history records a dedicated image-creation operation. That path should go through the same shared operation factory as the modify path, so the new image's create-and-undo behaviour works like other entities.

Right now the wizard picks the operation from isCreateMode. When an already georeferenced image is edited, it asks Operation.Factory.NewModifyOperation for the view model. When a plain image is newly wrapped, it builds a CreateGeoreferencedImageOperation by casting BoxedObject to IGeoreferencedImage with `as`. Both results go to history.Do. The create branch is the odd one: it bypasses the factory. The `as` cast can also quietly pass null if the boxed object is not the expected type.

I'll have the create branch call Operation.Factory.NewCreateOperation too, casting BoxedObject directly to Alrinor.Sprout.Model.IEntity. A wrong type then fails at once instead of handing on null. This probably needs the georeferenced image model to implement IEntity, which I still need to check. I also need to check whether anything else uses the old operation type. A test should confirm that undoing after create mode removes the image and that modify mode still restores the old state.